When signals are exported to a MAT file, the file's start and stop times are always the moment of saving. They should instead be the start and stop times of the measurement that recorded the signals, so exported files reflect when the data was actually captured.

Right now the export passes DateTime.Now twice to matFileSerializer.Serialize, once as the start time and once as the stop time. Every saved file therefore gets a zero-length window at save time, no matter when the signals were recorded. The signals already carry a MeasurementID, and GetMeasurementByID resolves it to an IMeasurement that has StartTimeStamp and StopTimeStamp. I take the first signal whose measurement resolves and has a real StartTimeStamp, meaning one that is not DateTime.MinValue, and use that measurement's start and stop.

Edge cases: a signal's ID may not resolve to any measurement, or its measurement may never have started. Those get skipped. If no signal qualifies, I fall back to DateTime.Now for both times, which keeps today's behaviour. StopTimeStamp could still be MinValue for a measurement that is still running. I don't guard against that here, and it probably deserves a look. Tests should check that the measurement's timestamps are passed through, that unset or missing measurements are skipped in favour of a later signal, and that the fallback to now applies when no signal qualifies.